Image paths built from a WebImageSize are unpredictable. Several old spellings share one pixel value, so the size part of the file name can come from any of them. The first declared name for each value should always be used. The aliases should also stop each being marked as a separate contract member.

When no custom name is set, the path builder calls Enum.GetName(typeof(WebImageSize), size), takes the first three characters and adds them to the base name. Size16, SMALL_16, ico16x16 and img16 all equal 16, and Size24 and img24 both equal 24. For aliased values like these, GetName gives no guaranteed choice, so 16 could come out as "Siz", "SMA", "ico" or "img". I'll read the enum's public static fields through reflection and take the first whose value matches. That depends on fields coming back in declaration order, which reflection does in practice but does not formally promise. That gives "Siz" for 16 and 24, "img" for 32 and "Unk" for Unknown. An undeclared value still yields null and fails in Substring, as it does today.

In the enum, every alias carries [EnumMember]. Marking duplicate values as separate contract members probably confuses data-contract serialization, so I'll drop the attributes. It's worth checking whether the enum carries [DataContract] or is sent over a service. Tests should pin down the path for each declared size.